The pixel-sampling and camera-opening steps in the capture tests are private to their module, so any new test module has to copy them to read a bitmap pixel or open the camera and wait for the first frame. Other test modules should be able to reuse them as they are.

In CaptureTests, Pixel reads a pixel from a named Bitmap field on the UI thread through program.UI, and OpenCamera clicks "Button1" and waits until "TempBitmap" holds the first frame. Both are Private, so only this module can call them. I probably want a new test module that also starts the camera and checks pixels. Copying these helpers would leave two versions of the wait-for-first-frame logic that could drift apart.

The smallest fix is to change both to Friend. That keeps them inside the test assembly and leaves their bodies unchanged. Public is not needed, and moving them into a separate helper module would be a larger change than this need calls for. The Unloaded and Loaded band fields can stay private. Existing callers in this module keep working. The new module that calls these helpers still needs to be written. Its tests should confirm that OpenCamera returns only after TempBitmap is set and that Pixel reads on the UI thread.